Each test suite that boots the game collects whatever the engine logs in its own way. ShopTests and FlightTests each keep a private exception list and a Start wrapper that hooks the log. SettingsTests keeps its own list. All of them record only exceptions. A test can therefore pass even when the game logs an error during the scenario. The collection also lives in the suites, so it can drift between them.

The wanted outcome is one shared place where every booted test collects both exceptions and logged errors. A test should fail, listing what was logged, whenever either appears.

In ShopTests today, a private Start method calls Boot. It then subscribes to Application.logMessageReceived and appends message plus stack trace to an exceptions list, but only when the type is LogType.Exception. Tests call Start directly or through Play, and they end with Assert.Empty(exceptions). FlightTests has the same wrapper with its own NoExceptions helper. SettingsTests mixes its own log capture with a separate errors list. Across these suites the logic is copied, and all of them ignore LogType.Error. A component that calls Debug.LogError and carries on is invisible to every assertion.

The natural home for this is GameTest.Boot. Every suite already goes through Boot, and Boot is where Engine.Reset runs. Engine.Reset drops the existing listeners, so the subscription has to come after it. That is probably also why each suite subscribed only after booting. Putting the subscription in Boot fixes the ordering once. Boot has to stop being static so it can reach an instance errors list on the base class. The test classes call it from instance methods, so that costs nothing. I add a NoErrors helper. It asserts the count is zero and joins the entries into the failure message, so a failing test shows what went wrong. This is better than Assert.Empty, whose message says little. I considered keeping the per-suite Start wrappers and only widening the filter. That would leave three copies to keep in sync, and it is the duplication that let the exception-only filter spread.

Some SDK callbacks may log from another thread, for example ad or store events raised asynchronously. A plain List is not safe for concurrent Add. I therefore take a lock on errors both when adding and when reading in NoErrors. Boot can run more than once in a test, since FlightTests restarts the app mid-test. Because Engine.Reset drops listeners, each Boot re-subscribes exactly once, so entries are not duplicated. The list is never cleared, so errors logged before a restart still count. That is what I want: the list is meant to hold everything since the first Boot.

In ShopTests, Start goes away. Play and the two tests that called Start directly, the ADManager one and ShowVideo, call Boot instead. Every Assert.Empty(exceptions) becomes NoErrors(). FlightTests loses its Start, its list and NoExceptions in the same way. Its mid-test restarts call Boot. SettingsTests keeps its own log subscription for OpenURL and share messages, but drops its errors list and the exception branch, because the base class field now has that name. Other suites deriving from GameTest may call Boot in the same way and still need a look.

Widening the capture to LogType.Error may expose errors that the game already logs in these scenarios. Any such test will now fail. I need to check whether each failure is a real defect or expected noise, rather than loosening the filter.

Each existing scenario then pins down the behaviour: it should end in NoErrors with the game still behaving as asserted. Worth adding is a check that an error raised after a second Boot is still recorded, since re-subscription after Engine.Reset is the step most likely to break.